The tag source migration step in the migrator no longer builds against the source-side tag source instance document. That document now exposes the database id, the provider identifier and the settings JSON under names that differ from the ones this step reads. The step should read the current properties so that each tag source instance keeps its id, type, name, timestamps and settings when it moves to the target.

The step reads all tag source instance documents from the source database and passes them through HandleVirtualUnassigned, which picks a settings update by the instance's type string, such as "VirtualUnassigned-v1". It then pairs each document's id with a new TagSourceInstanceDocument. That document copies the type, name, Created and Modified, and deserializes the settings JSON into an ExpandoObject, treating null as an empty string. It reads Id, Type and Settings from the source object. On the source document the relevant values are now DocumentId, ServiceProviderId and SerializedSettings. The VirtualUnassignedV1_UpdateSettings helper rewrites SerializedSettings with the new server id, so reading anything else would drop that rewrite.

The fix is only a rename at the four places that read these values. Nothing is remapped. The target's Type stays filled from the provider id, and the version check compares the same string it did before. The null-to-empty handling stays, and V1 instances whose server was not migrated still come back null from the helper. I need to check how the caller filters those nulls. A test should migrate one VirtualUnassigned-v1 instance. It should check that the target keeps the source document id and type, and that its settings hold the mapped ServerId.